On the bike selection screen, a player who spends down to exactly zero coins is handed 100 again on the next visit. On a fresh install the first bike is not treated as owned. Opening level selection also keeps a leftover `count` value from earlier navigation. Each of these should behave consistently.

Today the startup check treats `GetInt("Coins") == 0` as a first run. That cannot tell a missing key from a real balance of zero, so a broke player gets 100 coins for free each time. Checking `HasKey("Coins")` keeps the 100-coin grant to a true first launch. The Bike1 branch has the same problem in reverse: `GetInt("Bike1")` defaults to 0. Unless something elsewhere has already written the key, the starter bike looks unowned. Reading it with a default of 1 avoids writing the key just to seed it. I still need to check whether any code writes Bike1 as 0 on purpose.

When switching to `panel_LevelSelection`, `count` is never cleared. It is probably an index into the levels or pages, so it carries over stale state and should be reset to 0 there. Tests should cover three cases. A stored balance of 0 stays 0. A missing key yields 100. Bike1 is owned on a clean PlayerPrefs.